Several forms reach the shared helpers in inconsistent ways. The same image helper is written as `Helper.ImageHelper`, `AlneDor.ImageHelper` or `AlneDor.Helper.ImageHelper`, and `ProcessOperator` and `ServicesAPI` are sometimes written with their full namespace and sometimes not. Some files also carry using directives for namespaces they probably no longer need. Because of this, whether a reference compiles depends on which namespace the form sits in and what else is imported, so reorganising namespaces breaks builds. References should be uniform and the stale imports gone. Runtime behaviour, including which images load, must stay exactly the same.

In this form, every icon and button image is loaded through `Helper.ImageHelper.GetImage(name, "png")`. That covers the 未开放 marker on items, the bars and buttons set in the image setup method, and the hover/leave swaps for `pic_TiJiao`, `btn_BaoCun` and `pic_Return`. `Helper.` is a partial qualifier resolved relative to the enclosing `namespace Fenrotia`. What it binds to therefore depends on lookup rules, not on an explicit import. Elsewhere the same helper is written as `AlneDor.ImageHelper` or `AlneDor.Helper.ImageHelper`, which suggests the code has lost track of where the class actually lives. The two background refresh sites also declare `ProcessOperator processOperator2` with the short name but construct it with `new AlneDor.Helper.ProcessOperator()`. The declared type already resolves through an import, so the long form adds nothing.

The root problem is that partial qualification like `Helper.X` is fragile. If a `Fenrotia.Helper` namespace exists now or appears later, the name binds there. If the helper moves, every spelling has to be hunted down separately. I want one spelling: the bare type name, resolved by the file's using directives. For `ImageHelper` and `ProcessOperator` that is the natural choice, because the file already relies on imports for the declared type.

I considered the opposite approach of fully qualifying everything, and I do use it in one place. In the statistics form, `Helper.JiaJieMi` has the same partial-qualifier weakness. Many other call sites already write `AlneDor.Helper.JiaJieMi` in full, so there I make it fully qualified instead of bare. For `ImageHelper`, `ServicesAPI`, `PageDevice` and `ProcessOperator` I go bare. The bare name is shorter, and the surrounding code already uses it for those types in places like `ServicesAPI.Connect`. Either way, the goal is that no reference depends on the enclosing namespace.

I also drop `using 起步走功能;` and `using Fenrotia.查询;` from this file. I believe nothing here uses them, but I need to confirm that before removing them. An unused import is harmless until it brings in a second type with the same simple name, and then a bare `ImageHelper` becomes ambiguous. That is the main edge case of this whole cleanup. Once every call goes bare, exactly one `ImageHelper` must be visible through the remaining imports (`AlneDor.ViewModels`, `Fenrotia`, the NPOI namespaces and the rest). I will check this for `ImageHelper` and `ProcessOperator`. The same removal happens in sibling forms for `Fenrotia.Reception`, `Fenrotia.Services` and `FenrotiaSystemModel.Model.ViewModel`, and each needs the same check that nothing still depends on it.

The same rewrite has to happen in the other forms: the student evaluation forms, the statistics form and others. A half-migrated state would leave the inconsistency in place. The resource names passed to `GetImage`, such as 竖条, 横条, 保存原, 提交-原 and the hover variants, stay exactly as they are. So do the `MessageInfo`, `BackgroundWork` and completion wiring on the process operator. Only the way the types are named changes.

For verification, the main check is that the solution builds with no new ambiguity errors. After that, a quick run of this form should confirm that the bars, the save, submit and return buttons, their hover swaps, the 未完成 default picture and the 未开放 marker all still render. The attachment refresh should also still show its progress message and complete. No behaviour should differ, so any visual or flow change would point to a name now binding to the wrong type.